On the personal profile screen, saving a malformed e-mail such as "marta.sanchez@@obra" goes straight to the server, and nothing tells the user the address is wrong. The app should reject it with its own "incorrect e-mail format" message and keep the stored e-mail unchanged.

Right now PerfilPersonalPageVM derives from TMBaseViewModel. SaveAsync opens the loading indicator and calls AccountService.GuardarPerfilAsync with whatever is in UserMail, without checking it first. I plan to move the view model onto BaseViewModelWithValidation and override Validate. When UserMail is not empty, Validate checks length first: 256 characters from API 9.0 onward (Usuario.EMAIL_MAX_LENGTH via ValidatorsHelpers.IsRequiredFromVersion9), 320 before, matching AccountService.ValidarPerfilAActualizar. Format comes second, through ValidatorsHelpers.IsValidEmail. An empty mail still passes, which leaves the current behaviour for that case as it is. SaveAsync runs Validate first. If it fails, it shows the first error with ShowAlert and returns before any loading or network call.

The test enters the profile, sets a double-@ address, and taps SaveCommand. It asserts exactly one alert whose message is Textos.EMAIL_FORMATO_INCORRECTO, and that the server still returns "marta@tempo.example" for profile 3. It restores Marta in a finally block so the other tests keep a clean state.